FileLogger keeps an asynchronous flag and an ignored value as fields. It copies them from parent to child logger, but nothing ever reads them. This misleads readers into thinking logging can be asynchronous and makes the compiler warn about unused fields. The constructor signature must stay the same for existing callers, and its documentation should say the parameters have no effect.

Today the FileLogger constructor stores `asynchronous` and `ignored` in readonly fields. The constructor that builds a logger from a parent copies both fields from `parent`. Judging from the constructors, which are all I checked, nothing consults them: lines are written as they come. The fields are dead state, and they suggest behaviour that does not exist. I could make `asynchronous` real by adding a write queue, but that changes ordering and flushing semantics for every caller, and nobody asked for it. I could also drop the parameters, but the public constructor's callers, probably configuration-driven, would break. So I keep the signature, delete the two fields and their assignments in both constructors, and add param docs saying `asynchronous` is not used and `ignored` is not used.

The parent-based constructor then only inherits `conditions` when none is given, which it already does. I still need to check that nothing else in the file touches the removed fields. A test should pin down that constructing with either value of `asynchronous` still writes each line to the file right away, and that `append` set to "false" still empties the file.